Each test class that needs a Player keeps its own copy of the code that builds one, and the copies have already drifted apart: one deletes the save and resets the points factor, another only optionally deletes. Tests should build players one consistent way.

Right now this test class has NewPlayer, which creates an inactive GameObject, adds a Player, gives it the Content resource, and then activates it so the Player wakes up with its catalogue. FreshPlayer wraps that: it deletes player.sav and sets Player.ptFactor to 1. TriggerHandlerTests has a near copy with a `fresh` flag. That flag exists because FlightFiguresAndSavesLastAcrossRuns needs a second player to load what the first one saved. I want one builder on TestSetup that only constructs the player and loads whatever save is on disk. Wiping state then becomes a per-test concern rather than something each construction call decides.

The risk is that BuyingTakesPointsOrIsRefused and AmmoTakesPointsOnly rely on a clean start. They check that Laser is equipped and White Bomb is locked, and they depend on PT arithmetic. So I still need to confirm that TestSetup's per-test reset deletes the save file and restores ptFactor. If it does not, leftover state from another test could make these tests fail. The SaveFile property stays in this class for the tests that may still use it.